When the rotary control loads with a non-default elongation, the thumb starts away from the middle. Later angles are then measured from that spot rather than from the circle's center, so readings come out wrong. Angles should always be measured from the middle of the inner circle. A pointer sitting exactly on the center should not produce a bogus angle.

Right now m_CenterPoint is built from m_XPoint and m_YPoint plus OFFSET, and those hold the thumb's starting position. In one branch that start position is the middle of m_InnerCircle, half its width and height minus half the thumb's. The other branches probably place the thumb according to the current value. In those cases the "center" is really the thumb's initial spot, and every angle ReportElongationAngle computes afterward is skewed. I'll compute the center directly from the inner circle and thumb dimensions, using the same formula as the default placement plus OFFSET. That way the center no longer depends on where the thumb was put, while Canvas.SetTop and SetLeft still use m_XPoint and m_YPoint.

With a fixed center, the pointer can land exactly on it. Distance is then zero, and the Acos of x offset over distance becomes undefined. So when m equals p, I'll return the current Elongation unchanged instead of computing theta. Tests should check three things: loading with a non-default value still yields correct angles for points around the circle, a point directly above the center gives 90, and a point on the center leaves Elongation as it was.